A read whose reply is larger than 512 bytes fails, for example 100 registers from 0x300, which come back as 13 frames and 520 bytes. The port records a read failure instead of returning the data. Replies of any requested size should arrive whole, so large block reads work in one request.

Right now the DataReceived handler reads the bytes that are waiting into ReceiveData, and Read copies from that buffer. ReceiveData is created at INITBUFFERSIZE (512) and never grows, whatever BufferSize or ReceivedBytes is set to. When more bytes are waiting than the array holds, rsPort.Read throws, and the catch records COMMUNI_READFILEFAIL. A 520-byte reply therefore can never succeed.

The ReceivedBytes setter is where the expected reply length, readByte, is declared. That makes it the natural place to make sure the buffer is big enough: if readByte exceeds ReceiveData.Length, I allocate a new array of readByte bytes. The buffer only grows and never shrinks, so smaller reads afterwards are unaffected. Tying the size to BufferSize is the other option, but nothing guarantees it matches the reply. The handler still throws if more bytes arrive than the buffer holds, so I need to update the comments in both places to match the new behaviour. The new test reads 100 registers in one go and checks that the result is 0 and that the value at register 0x12 is 100000.